The IVR decision-database activity designer no longer builds now that it shares query settings and variable-to-column mappings with the routing workflow library. Choosing a data provider in the designer should still record the provider id and name in an undoable, serializable way. Opening the query editor should still mark write definitions as writes and every other definition as a read-style query, so the editor and runtime treat each statement correctly.

In the provider-selected handler, the designer writes DataProviderId and DataProviderName through this.Activity.PropertyDescriptorCollection. Going through descriptors is deliberate, because the designer has to see the change for undo and serialization. The problem is probably that this.Activity is typed as a more general activity that has no PropertyDescriptorCollection. I plan to cast it to ActivityDecisionDB, the activity this designer edits, and keep the descriptor path. Setting the properties directly would lose undo. The `as` cast returns null for any other activity type, but this designer should only ever be attached to ActivityDecisionDB. In the query-editor handler, the code picks CommandType.Read for anything that is not "WriteDefinition". The shared enum probably calls that value Query, so I'm switching to it and keeping the same two-way split.

VariableColumnMapping probably resolves ambiguously between the IVR and Elderix namespaces. I'm adding an alias to the Elderix Common type because the new call-record ExecuteQuery overload on QuerySettings takes a BindingList of that type. Other files already use the same alias and global:: pattern, and further files may still need it, so those are worth checking. A test should pin three things. Selecting a provider sets both properties through descriptors, so the change appears in undo. Editing WriteDefinition opens with CommandType.Write. Any other definition opens with CommandType.Query and the activity's DataProviderId.